This file's using block is full of imports that serve no purpose here. Some namespaces are imported more than once, and others are ones the file no longer relies on. The clutter makes the file harder to read and ties it to namespaces that may be reshuffled or removed. I want only the imports the file actually needs, with no change in behaviour.

The header of this file has grown into a long pile of using directives. Several namespaces are imported repeatedly, for example Game.Data, UnityEngine, Lib.Core.Data and Lib.Core.Logging, and several others look unused: Game.Tables, Game.Desc and its sub-namespaces, Game.Desc.Bounty, Lib.Engine.GUI, Foundation.Controller, Game.Comms.MessageOut, Game.Data.GameActionQueue and Lib.Core.Events. Other files are shedding the same Game.Desc, Lib.Core.Events and Lib.Engine.GUI imports, so this is probably part of a wider tidy-up. If those namespaces are retired later, dead references to them would break compilation.

I'll drop only the directives whose namespaces this file doesn't use. The duplicates that remain can go in a separate pass; I'm keeping this change small and easy to verify. The risk is that an extension method or type quietly comes from one of these namespaces, so the check is simple: the project must still compile with no new ambiguity errors, and behaviour must stay the same.